In the tutorial encounter, if two enemy hits land within half a second during Enemies_Can_Start_Attacking, the sequence advances twice and skips past Hero_Hurt. Two deaths within a second during Vambre_First_Attacks skip a step the same way. The sword slot lookup by element also returns the last matching slot, not the first. Each event should advance the tutorial by exactly one step, and the lookup should return the first match.

The hit handler calls InvokeAfter(NextSequence, 0.5f) whenever _sequence is Enemies_Can_Start_Attacking. A second hit inside that half second still sees the old step, so it queues a second NextSequence, and both fire. The same happens on the death path: InvokeAfter(NextSequence, 1f) runs while _sequence is Vambre_First_Attacks. I don't want to suppress the queueing with a pending flag, because that is extra state I would have to reset. Instead, each delayed callback checks again that _sequence is still the step that queued it and only then calls NextSequence. The first callback advances the step and any later ones do nothing.

In the element lookup, the break on a match only leaves the inner loop. The outer loop keeps going, so position ends up as the last matching slot, which the existing comment admits. After the inner loop I check its counter against its bound, `s < 2`. If it stopped early on a match, I break the outer loop as well. The test should fire two attacks back to back, wait for Hero_Hurt, run another 0.5 seconds and assert the step is still Hero_Hurt. A similar check for the double death is probably worth adding.